The gather and king-power sound effects in GameEngine pass their volume as a fraction (0.8), but MusicManager.PlaySE takes an integer volume. These calls should play at the intended loudness on the integer scale PlaySE uses, so the build works and the effects are audible at the right level.

GameEngine calls MusicManager.GetInstance().PlaySE(5, 0.8f, 3) where the gather type is set, and PlaySE(11, 0.8f, 3) in the coroutine before the star particles spawn. PlaySE declares volume as an int. C# does not implicitly convert float to int, so these calls probably fail to compile unless some other overload takes a float; that still needs a look. Even if it were truncated, 0.8 would become 0, which is silent. The other SE calls pass MUSIC_BGM_VOLUM_DEFAULT, which suggests an integer, percent-like scale, so 80 matches the intended "80%" meaning.

I would rather pass 80 at these two call sites than add a float overload. An overload would keep two volume conventions alive. I'm also giving volume in PlaySE a default of MUSIC_BGM_VOLUM_DEFAULT, so callers can omit it. Other callers still need a check for fractional volumes. A test should confirm that effects 5 and 11 play at 80 on source 3.